Inlining a subroutine call currently destroys data items that belong to the subroutine itself, and data accessors that sit inside the inlined copy are resolved to the subroutine's original data items rather than their copies. This corrupts the subroutine being inlined and leaves the inlined code tied to the wrong items. Inlining should leave the subroutine's own data items intact and connect the inlined nodes to the copied items.

Right now, when a call is replaced by inlined code, every data item gathered for the call is queued in replacementState.DataItemsToDestroy. They are removed after UpdateTerminalsAndDestroyNodesForInline so the accessors are unwired first. That set can include items owned by the subroutine, so inlining ends up deleting state from the callee, which may still be used elsewhere. Also, when a terminal's parent is a MethodCall, the data item comes from GetDataItemFromMethodCall. That lookup resolves against the subroutine and returns the original item, not the one created in the copy. The inlined accessors then point back into the callee.

I'll skip destruction for any item that subroutine.DataItems contains. The accessor nodes are still destroyed. For the lookup, I'll map the original item through nodeCopyInfo.GetMappingFor. If no copy exists I fall back to the original, and null stays null so the existing null check still runs. I prefer this over changing GetDataItemFromMethodCall, which probably has other callers. A test should inline a subroutine that has data items and check two things: the subroutine keeps its items, and the inlined accessors reference the copied items.